Opening the data calibration view with an empty data list crashes while the indice hierarchy is being set up, because it assumes every level has at least one entry. The view should open anyway, show the empty level with nothing selected, and let the user continue.

The setup walks from rootIndiceViewModel downward. At each level it sets SelectedIndiceEntry to IndiceEntries[0], marks that entry IsSelected, and adds the level to m_indiceViewModelsList. When a level has no entries, the index throws, and the existing comment already admits that. An empty data list gives a root with no entries, so opening the view fails. The fix is simple: before indexing, check IndiceEntries.Count. If it is zero, still add that level to the visible list so it shows as empty, leave SelectedIndiceEntry unset, and break. With no selected entry there is no child level to walk into.

I considered skipping the empty level or returning early. Either would leave the visible list without the level the user expects to see. The same loop exists in the non-Dirana3 DataCalibration view model, so I add the same guard there.

A test should build an empty root and check three things. Construction must not throw. The list must hold just the root. No entry may be selected. A second test should cover a populated parent with an empty child level.